If loading an entry's properties or fetching its header description throws, the monitor lock on the entry is never released. Later threads that touch the same entry then block forever. The lock should always be released, whether the load succeeds or fails.

Right now the lazy-load check calls Monitor.Enter(this), then LoadProperties, then Monitor.Exit(this). LoadProperties itself clears IsLoaded, enters the monitor again, assigns m_sHeaderDescription from GetHeaderDescription, sets IsLoaded to true and exits. GetHeaderDescription is unsafe code and can probably throw. If it does, neither Exit runs, so the owning thread keeps the lock. Any other thread that enters this entry later waits forever. I'll wrap each Enter/Exit pair in try/finally, putting the Enter just before the try so Exit only runs when the lock was actually taken.

A lock statement would do the same job, but try/finally keeps the explicit Monitor calls already in use here. It also leaves the existing behavior alone, where the flag is cleared before the fetch so a failed fetch leaves the entry unloaded. A test should make GetHeaderDescription throw, then check that another thread can still lock the entry and that IsLoaded stays false.